A unit test that spawns a dummy unit and adds buff 2 to it does not set up the battle the way the real load path does. The "Effect" pool it creates is empty, so the buff's visual effect ("fx_powerup") has nothing to spawn from. The test should mirror real loading so that it checks buff behaviour and does not fail on missing setup.

Right now the test builds a Battle from an offline player's BattleInfo. It sets DummyGo to a fresh GameObject and creates an "Effect" pool through PoolManager.Pools.Create, but it throws away the returned SpawnPool and registers no prefabs in it. BattleLoadController probably preloads the effect prefabs into that pool during real loading. When AddBuff runs on the dummy, the buff probably tries to spawn its effect from the pool and finds no prefab pool for "fx_powerup". That would error or leave a null effect, which is not what the test means to check.

I'll keep the SpawnPool that Create returns. Then I'll call CreatePrefabPool with a PrefabPool built from ResManager.Instance.LoadPrefab("fx_powerup").transform. I'm adding only the one prefab this buff needs rather than copying the whole controller load sequence, which keeps the test small. The comment should say that both the dummies' root and the pool stand in for what BattleLoadController provides. No other files change. If the buff later needs a different effect, this line has to change with it.